The cost-allocation (rateio) screens name their event-handler lambda parameters `param0` and `param1`. Neighbouring handlers, such as the `veiculoMaquinaComboBox.LostKeyboardFocus` ones, use `(o, args)`. The mix makes the code harder to read and review. All the rateio forms in the Movimento modules, this CaixaDiario one included, should use the same sender/args naming everywhere, with no change in behaviour.

In this form, each rateio line wires `valorTextBox.LostFocus` and the line's own `LostFocus` with lambdas whose parameters are named `param0, param1`. The `veiculoMaquinaComboBox.LostKeyboardFocus` handler next to them already uses `(o, args)`. The same pattern appears twice: once for lines loaded from existing data, and once when a new line is added. The placeholder names say nothing, and it is unclear why they differ from the rest of the file. Since none of these lambdas read their parameters, renaming them is purely cosmetic. The bodies, such as `AtualizaTotais()` and the `ValorARatear < 0` check, stay as they are.

I'm choosing `(o, args)` and not discards or other names because it matches what the surrounding handlers already use. That keeps every handler in the file looking the same. One thing to check is that no other lambda in the enclosing scope already declares `o` or `args`, because C# rejects shadowing outer locals. The sibling handlers are separate lambdas, so they don't conflict. The same rename needs to be made in the other rateio forms (ContaCorrente, ContasPagar, ContasPagarProvisao, ContasReceber and the second CaixaDiario form). A clean build is the real check. Beyond that, a quick manual pass should confirm that totals still update on focus loss.